The sorting code in DeviceHandler uses local variable names that say nothing about what they hold: `temp`, `totalElementX`, `totalY`, and a `listAfterSortX` that exists only to avoid the obvious name. This makes the "held devices first, then bought, then unlocked" ordering harder to read and review. Sibling handlers such as the aircraft handler are getting the same cleanup. The wanted outcome is descriptive local names in DeviceHandler's sort and index-lookup methods, with no change in behaviour.

The sort method walks the slots. For each slot whose `deviceHolding` is not null, it casts that value to an int, adds `devicesInfo` at that index to `listAfterSort`, and removes it from `infolist`. It then collects the remaining Bought entries, and after that the Unlocked entries from the rest. The cast value is stored in `temp`, but it is really the index of the device the slot holds, so I'll call it `indexHolding`. The two loop bounds, `totalElementX` and `totalY`, carry letter suffixes that mean nothing. I'll name them `totalElement` for the count of `infolist` and `totalUnlocked` for the count of `unlockedList`. In `GetIndexOfOnListAfterSort`, the local `listAfterSortX` can just be `listAfterSort`, since nothing else in that method uses that name.

I'm only renaming locals, not restructuring. The loops could be collapsed into LINQ `Where` calls, but that would mix a behaviour-risky rewrite into what should be a pure readability change. Reusing the name `totalElement` is fine because it is scoped to its own method, and `GetIndexOfOnListAfterSort` already has a separate local of that name. I'll apply the same names in AircraftHandler's matching methods so the two handlers keep reading alike.

Nothing outside these methods depends on local names, so no callers change. A test, if anything, would check that the order from `GetListAfterSort` stays the same: held devices in slot order, then Bought, then Unlocked. It would also check that `GetIndexOfOnListAfterSort` still returns 0 when no id matches.